Printing labels and pick lists under Mono goes wrong. On a printer page the text comes out larger than the frames, lines and barcodes and lands in the wrong place, so the labels are unreadable or overlap. Jobs with several pages, such as one label per package, can also break after the first page. The printouts should match what Windows produces: text at the right size inside its boxes, right-aligned fields flush right, and every page of a multi-package job printed. Windows output must not change.

Every print-page handler in this file wraps e.Graphics in a using block, and a comment says nothing may draw on it after that block. That disposes a Graphics the handler does not own. The print run may hand the same object to the next page, so disposing it can break every page after the first. On Windows this has probably gone unnoticed. A two-package label job is where I would expect it to show. I will make each handler just take e.Graphics without disposing it, in all five handlers, and change the comment to say why.

The bigger problem is text scale. On a Mono printer page, the text, its position inside the layout rectangle and its size all come out at 100/72 of the scale that rectangles, lines and images use. Shapes are right and text is wrong. I could change every font size and every fromMM call. That would spread a platform fudge across hundreds of layout lines and break Windows. It is better to route all text through one helper. Where the bug applies, that helper translates to the rectangle's corner, scales by 0.72 and draws into a rectangle of the same width and height at the origin. Mono's own scale-up then brings it back, so alignment inside the rectangle works too. Everywhere else the helper calls g.DrawString unchanged.

The condition needs care. Checking for Mono.Runtime alone would also hit screen drawing and preview bitmaps, which are fine. What marks the printer page is an empty VisibleClipBounds. So the workaround runs only when both hold, and Windows and Mono preview keep the plain path. Inside the workaround I copy the caller's StringFormat and add NoClip, so the caller's object is not changed. With the clip bounds empty, clipping to the rectangle is probably not reliable anyway. I also wrap the transforms in Save and Restore so later shapes on the page keep their coordinates.

The helper takes only a rectangle. One call in the waybill handler draws each address line at a point, with no bounding box, so it never wraps and can run past the label edge. To keep that, I give it a rectangle from the same left and top, fromMM(mm_width) wide and fromMM(5) high. I pass NoWrap and NoClip so it still neither wraps nor clips. The 单号 and package-count lines already use rectangles with sfRight and just switch to the helper. The helper class at the top of the file draws through this.g in several places, including the padded-text branch and the column cells. Those become PrintHelper.DrawString calls too. Any g.DrawString left elsewhere in the file still needs a look, because a missed one will come out visibly oversized next to its neighbours on Mono.

Some edge cases matter. A null font still falls back to the instance font before it reaches the helper. Text padding still shrinks the rectangle before the call. Right-aligned text needs the width kept in the scaled space, or it will drift left. The debug rectangles still go straight to g, so on the first page they show where the text is meant to sit.

The test should print through PrintHelper to a CUPS PDF queue without preview, as PickDetailPage calls it. For a two-package order it should check that the PDF has two pages and that page two's text contains "单号：PK000030#2". That proves later pages print after the first, and that right-aligned text lands where text extraction finds it. Rendering a page and reading back the barcodes and QR codes checks that the shapes were not disturbed by the text transform.